Forms that contain a text description (a read-only note such as "Meter under the stairs") treat it like a free-text entry. It appears as a disabled entry row, and its info text can end up as the field's answer when the form is submitted. A text description should appear in its section as information only. It should never act as an input, and it should submit no value, so that saved form data holds only what the engineer actually entered.

Today `FormElementFactory` has no case for `FormEntryType.TextDescription`. Such an element falls through to the default branch: a `FormFreeTextElementView` whose `DetailTextProperty` is bound to the field value. The factory then patches it after the fact. It forces `CanUpdate` to false for text descriptions and writes `element.InfoText` into `DetailText`. Because `DetailText` is the bound property, pushing `InfoText` into it probably writes that text into the form state, so the description is submitted as if it were an answer. The patching also spreads the type check across two places and still leaves the element looking like a greyed-out entry.

Rather than add more special cases around a free-text view, I'll give `TextDescription` its own arm in the switch that creates a `FormTextDescription` view. I'll drop the `InfoText` assignment and collapse `CanUpdate` back to the plain `element.CanUpdate && CanUpdateForm` expression. That means the new view must not bind to the value or offer editing, even when `CanUpdate` comes out true, and I still need to check how it presents the label and info text. The forms test should put a description with `FormEntryType` 2 and some `InfoText` into the site section. It should assert that its label appears among the section's items, and that the submitted values contain `form_site_notice` with a null value while the real entries keep their answers.